The PvP tests only reach the start of a tournament or survival fight. The tournament test stops once the sign-up shows the hero count. The survival test stops on the first enemy name, which is a placeholder. Neither checks that the fight takes its hits and health from the server's replies, that the attack request names the right target, or that a win ends in the reward and returns the player to the right screen. I want both tests to follow a whole round, from sign-up to closing the reward, using the server's replies.

Right now both tests open a `Game` on the static "pvp" reply folder, drive to the main menu and the PvP sign-up, and check what the sign-up shows: "Heroes: 8" and no history button for the tournament, "Heroes: 5" and an open door for survival. The survival test then taps the door and checks that `UIFightPvpArena.AnimationManager.labelEnemyName` reads "Survivor". That only proves the battle screen came up with some default name. Nothing shows that the client reads the fight from the server. Nothing checks the taps either, or what the client sends, or the end of the round.

To go further, the server has to give different replies as the round goes on. The same endpoint, "api/tourney.json" or "api/survival.json", has to return a wait state, then a fight, then a round result or a reward. A fixed folder can't do that. So I want a copy of the replies that the test can rewrite on the fly, which `RepliesCopy` gives me through `Answer`. I also need a record of the requests the client makes, which `ServerLog` gives me through `First`. The game is built on `replies.Folder`, so each test gets its own copy and can change it without touching the other test. I'd rather use these helpers than add a test-only hook in the game, because the point is to check the real request and reply path.

For the tournament, I point the tourney endpoint at the wait reply and send a `HeroTournament_Request` through `ActionManager.RequestAdd`. Then I wait until the waiting grid holds two heroes and no request is pending. Next I switch to the fight reply and send again, and wait for `FightPvpArena`. I assert the enemy is Ingrid at 220 health. I tap attack twice, then wait for enemy health 118 and player health 310. The first attack request to "/api/tourney/attack" must carry targetId=2101. Finally I switch to the round reply and wait up to 30 seconds for `UIReward_v4.isRewardActive`. I switch to the next-round reply before closing, so that when the client polls again it sees a waiting state and lands in `HeroTournamentMain`.

Survival goes the same way. The battle reply is set just after the door tap, since the door leads in and the server then reports the battle as running. The enemy name is no longer checked once. It is polled until it reads "Solveig", because the "Survivor" placeholder can show first. After that it should be 300 health, then 144 and 305 after the taps, with targetId=3003 in the first attack request. Then I switch to the reward reply, close the reward, and expect to be back in `Survival`.

There is a timing hazard. The reward can show while the win animation is still playing or a poll is still in flight. So before calling `OnClose` I let the scene run for two seconds with a condition that never comes true. The `RunUntil` result there is ignored on purpose, because the call is only a delay. The health checks wait on both labels together, since the two taps' effects may land across several frames. The generous timeouts of 10 and 30 seconds cover the animations. The hero-count waits keep their 5 seconds.

The test names change to describe the whole round. The tests should pin down the enemy name and health from the reply, both health values after the taps, the target id in the outgoing attack, the reward showing up, and the screen after closing it. Whether `RepliesCopy` and `ServerLog` already exist with these members still needs a look. If they don't, they must be added to the test support code.